If the main window is closed while a rip is in progress, the rip is not cancelled cleanly. The wanted outcome is that closing the window stops the rip and leaves no partially written output file, such as Track01.cda.mp3, in the output folder, just as pressing Stop does.

The tests already cover Stop ending a rip without leaving a half file, but nothing covers the user closing frmMain while cmdRipAll is still running. The click runs the rip synchronously with respect to the test, so a close that arrives mid-rip probably tears down the form while the encoder is still writing. The output is then left truncated, or the loop keeps going against a disposed form. I want the close path to go through the same cancellation and cleanup that Stop uses, rather than adding separate file deletion in the close handler. The exact hook into the form's closing needs a look in the main form code.

The test builds a main form with a 240-length disc via ToolsTests.MainWithDisc. A WinForms Timer is started to call main.Close() after 300 ms, and then the test clicks cmdRipAll. Afterwards the form must be disposed or hidden, and Track01.cda.mp3 must not exist in the output folder.